When the water gauges for a freshet calculation are not entered in downstream order, the river sections come out wrong. Gauges that are not neighbours along the river get paired, and the total flooding area is wrong with them. Sections should always join neighbouring gauges in distance order along the river, whatever order the gauges were entered in.

The gauge loop already works on `waterGauges` in distance order: each gauge is calculated against the one before it. The section loop, though, walks `task.Result.WaterGaugesResult` by index and pairs entries i-1 and i. Its own comment says those entries follow input order. So when gauges are entered as 0, 2, 1, the sections become 0-2 and 2-1 instead of 0-1 and 1-2. `TotalFloodingArea` is summed from `RiverSectionsResult`, so it is wrong too. I could sort `WaterGaugesResult` first. It is simpler to build the sections from `waterGauges` itself, which is already ordered and is what the gauge calculation used. I will check that its elements are the same objects that `CalculateForRiverSection` accepts and that appear in `WaterGaugesResult`, so the section ends point at the computed results. The loop bound moves to `waterGauges.Length`. The stale comment goes.

A test should enter the gauges out of order, 0, 2, 1 by code. It should assert that the sections are "0-1" and "1-2", and that the total area equals the in-order case, 0.20768.